When the lite registration flow checks whether the user is already subscribed to the newsletter and that lookup fails, for example because there is no internet connection, the flow breaks. It should instead report that there is no connection and end the check cleanly, without leaving the "checking" state stuck.

Right now, after `UpdateOrRegisterUser`, the code awaits `LiteRegistrationApi.IsUserInNewsletter` with no protection. If that call throws, the exception leaves the async method. `RegistrationViewModel.Instance.IsChecking` is then never decremented, and the UI gets no signal about what happened. I want to wrap the await in a try/catch. The success path stays the same: decrement `IsChecking`, call `LiteRegistrationSuccess`, return. Any exception sets `NoInternet = true`, decrements `IsChecking`, and returns. I'm catching broadly rather than one network exception type because I can't be sure which exceptions the API surfaces. Treating every failure as "no internet" is a simplification, but it fits the existing flag.

Separately, `ResetActivationLinkDateForProgram` dereferences `program.LiteRegistration`, which can be null. I'll have it create an empty `LiteRegistration` first. A test should set `LiteRegistration` to null, then assert that the reset returns true and that `WasActivationLinkSendForProgram` is false afterwards.